The scroll-bar visibility check in the graph layer still uses the old EScrollType member names BothXAxes, Arbitrary and None. Those names no longer match the renamed enum, so the project fails to build. The check should use the current names and keep its existing show/hide behaviour.

Today the switch on Scroll.ScrollType has three outcomes. For BothXAxes, the bar shows only when Scroll.Show is set and the scale's TotalUnitRange.Min is greater than zero, meaning the view is narrower than the recorded range. Arbitrary returns Scroll.Show directly. None, and the default case, return false. The enum members have been renamed as part of a wider pass that also realigns other enums, such as the plot strategy, marker type and signal visibility. I am mapping BothXAxes to Visible, Arbitrary to Auto and None to Hide.

I only need to rename the case labels and update the comment that names the old member. The conditions stay the same. Adding new behaviour here is not my goal. One thing to check is that Hide still shares the default branch, so any unexpected value keeps the bar hidden. A test should confirm three things: Visible hides the bar when Min is zero, Auto follows Show, and Hide always returns false.